The frmBinaryIO form ("値の入出力") wires its Load and KeyDown events to handlers named frmVersionInfo_Load and VersionInfo_KeyDown. These names, and their region labels, point to the version-info form. That misleads anyone reading or searching the code. The handler names should match the form they belong to.

Right now the designer subscribes this.Load to frmVersionInfo_Load and this.KeyDown to VersionInfo_KeyDown. The code-behind defines methods with those names. One handles form load, and the other is a key handler whose summary says Esc cancels. The names and the #region labels around them probably come from the version-info form. In this form they make a search for version-info handlers land in the wrong place. The behaviour is fine. Only the naming is wrong.

I'll rename the methods to frmBinaryIO_Load and frmBinaryIO_KeyDown. That matches the existing frmBinaryIO_Shown handler. I'll update the region titles too. The designer subscription and the method definition have to change together, or the build breaks on an unresolved handler. I should also search the project for any other references to the old names, and check that nothing else in this form was still using them.

This is a pure rename, so there is nothing new to test. The check is that the project compiles and that opening the form still runs the load logic and closes on Esc.